The static field in Controller that holds how many clays a player must hit to clear a level is named clayobject. The name reads like a clay game object, not a target count. It should read as the level's objective, so the level-advance, bonus and intro-text logic is easier to follow. The game's behaviour must not change.

Controller.clayobject is the per-level target. It starts at 2 and rises by one each level until it reaches claytotal-3. It is compared with claywon to decide whether the level is cleared, feeds the bonus of 25 + (claywon - clayobject) * 25, and is shown in the "SHOOT n CLAYS OUT OF m" text. Next to claytotal, claydone and claywon, "object" suggests a clay object rather than a goal. I'm renaming it clayobjective. A comment alone would leave the misleading name at every use.

Because the field is public static, every reference has to move together. That covers the reset, the increment, the clear check, the bonus, the intro text, and the test that recomputes the expected score and builds the intro strings from it. Other scripts may also read it, so I still need to grep the project. The existing level-progression test should keep passing unchanged: the same scores, the same "LEVEL CLEARED" text and the same objective/total intro sequence. That shows the rename is purely cosmetic.